The report data classes each open their SQLite database and log errors in their own way. In GetAreaVisitorsJSON that means WebConfig.SQLiteConnectionString and Debuger.Log. All area-visitor reporting should read from the same cache database file and log through the same debug channel as the other reports, so that they behave consistently.

Today GetAreaVisitorsJSON opens its SQLiteConnection with WebConfig.SQLiteConnectionString, a value probably taken from configuration. The sibling report classes are moving to a connection string built from the cache file path through PublicClass. If this one class keeps reading from the config string, area-visitor data could come from a different file than the rest of the dashboard. So I'll build the string from PublicClass.GetCacheFile() through PublicClass.GetSQLiteConnectionString. I won't keep a local path helper, because the shared helper is what the other reports use.

The catch block only logs and swallows the exception, and I'm keeping that. Partial rows still become JSON, and the ranking by GuestCount is untouched. Only the logger changes, from Debuger.Log to MyDeBug.debug, to match the other files. A test should check that the method reads the cache file's data and that a connection failure still returns well-formed JSON. I still need to check whether anything else depends on WebConfig.SQLiteConnectionString.